With GazeAndHold on, a gaze target that fires and is then looked away from and back at while its timer is still draining never refills or fires again. Looking back at such a target should count as a fresh gaze and fire once the hold completes.

At present, TakeFocus in GazeListener returns early whenever GazeAndHold is set and decrementFocusTimer is true. The point of that guard is continuous holding: if the user keeps looking at the target after it fires, repeated TakeFocus calls must not stop the drain, so the timer refills and fires again. The guard does not check whether focus was actually lost, though. If the user looks away while the timer drains and then looks back, the new TakeFocus is swallowed the same way. The target never takes focus again and never fires.

I keep the early return but make it apply only while IsFocusing is still true. That way held focus behaves exactly as before, and a real re-entry goes through the normal path. I also update the comment to match. The test should gaze at the target with MaxFocusTime 1 for 0.6 s, short of a fire, look away briefly, look back, and run long enough. It then asserts that IsFocusing is true and that GazeInSignal was counted.